Several property getters in this namespace declare a local variable called `field`, and newer C# versions treat `field` inside an accessor as a contextual keyword for the property's backing field. That produces warnings or ambiguity when the project moves to a newer language version. These getters should compile cleanly with their lookup behaviour unchanged. The GetValue/SetValue overrides should also keep working after the shared read/write helpers get their new names.

The LengthField and SwitchField getters read a name from `this.content` into a local named `field`. They return null if the name is null or empty. Otherwise they look it up with `DeclaringType.GetField` and fall back to `ReflectedType.GetField`. Newer C# versions give `field` a contextual meaning inside property accessors, so these locals clash with that meaning. A loop over `structure.Fields` in another file has the same local name and needs the same fix. I could pick a different name, but escaping it as `@field` keeps the identifier and the code's wording as they are. It is a purely lexical change: the null check, the lookup order, and the null result when neither type has the field all stay the same.

The shared base helpers are being renamed from GetInstanceValue/SetInstanceValue to ReadMemberValue/WriteMemberValue. The GetValue and SetValue overrides here, and their counterparts in the other file, have to call the new names. I should probably search the rest of the project for other callers and for any other `field` locals inside accessors. Tests should check that LengthField and SwitchField still return null for an empty name and still prefer the declaring type over the reflected type. They should also check that GetValue and SetValue round-trip a value.